Checking whether a card effect flag set holds several specific flags is awkward today. Callers have to build a combined set first, or write one check per flag. It should be possible to ask in a single call whether every one of a handful of individual flags is present.

The set stores its flags as bits in a ulong, and an implicit conversion turns a single CardEffectFlag into a one-bit set. The existing HasFlags takes a CardEffectFlagSet and returns true only when every bit of the argument is also set here. To check several loose flags, a caller has to OR them into a set with the | operator or chain calls. I want a params overload that takes individual CardEffectFlag values.

I could OR the arguments into one set and make a single check. Looping instead, and delegating each flag to the existing set-based HasFlags, is just as clear and keeps one definition of containment. I cast each flag explicitly to the set type so the call cannot bind back to the params overload. An empty argument list returns true, which fits "every one of none". A test should pin that case, one flag present versus absent, and a mix where only some flags are present, which must return false.